Forms that use our custom tab page and tab control fail to compile or load in the designer. The generated code brackets each tab page with initialization calls and constructs it with a container. It also sets a border style on the tab control. Neither class supports any of these today. Those forms should build and open cleanly.

TeltaNexTabPage2 is a plain TabPage with a parameterless constructor. It sets TabBackColor, TabForeColor and TabImageIndex to defaults. The designer-generated code for these forms calls BeginInit and EndInit on each page, which means casting it to ISupportInitialize. It also constructs pages with an IContainer argument. The tab control class, the one whose constructor sets DrawMode to OwnerDrawFixed, is also given a BorderStyle in that code. It has no such property. So the generated code does not match either class.

I would rather make the classes accept that code than edit every generated form, because the designer would just write the same lines again. The page has nothing to defer, so BeginInit and EndInit stay empty. The container constructor chains to the default one so the colour defaults still apply, then adds the page to the container. BorderStyle can be a plain Border3DStyle auto-property for now. Drawing probably does not use it yet, which is worth checking later. A test should build a page through the container constructor and confirm three things: it is in the container, the defaults hold, and BeginInit/EndInit through the interface do not throw.